The comment tool misreads C# declarations whose names contain digits. For a class such as "class Player2" it reports only "Player". For fields, methods and properties such as "position2 = 0", "Update2(" or "Count2 {", it finds no name at all. Any valid identifier that includes digits after its first character should be extracted whole, so that generated XML comments refer to the correct member.

In the switch on declaredType, every branch builds searchString around the identifier class [a-zA-Z_]+, which only allows letters and underscores. With the class pattern, "class.([a-zA-Z_]+)" stops at the first digit, so "Player2" is cut to "Player". The other patterns need the identifier to be followed directly by whitespace and "=", ";", "(", "{", or the end of the line. When a digit comes right before that anchor, no run of letters touches it, so the match fails or lands on some other text in the declaration. I still need to check what the caller does when nothing matches.

I will change each pattern to [a-zA-Z_][a-zA-Z0-9_]*. It follows C#'s rule that an identifier cannot begin with a digit and may contain digits afterwards. Regex matching finds the leftmost match first, so the capture starts at the real beginning of the name and not partway through it. Simply adding 0-9 to the existing class would also accept digit-led tokens. Anchoring the first character avoids that. Unicode identifiers and @-prefixed names stay unsupported for now. Tests should cover a name with digits in the middle and at the end for each element type, including both field forms and both property forms. They should also confirm that names without digits still come out unchanged.